The text child of a diagnostic trouble code element is written to XML as DTC-TEXT, but the schema names it TEXT. The output therefore does not match the schema, and documents may not validate or load back correctly. Both a newly built object and an object whose text is assigned afterwards should produce TEXT.

The class has two places that name the text child. The constructor creates the mandatory default as new text_("DTC-TEXT"), because TEXT is mandatory. The text_ setter calls SetElementName on whatever object it is given and also forces it to "DTC-TEXT". Because both places use the same wrong name, every serialized instance emits the wrong tag, whether it was just built or given a replacement text_ object. The comments next to both places repeat the old name, so I am updating them too.

I am changing both places together. If I fixed only the constructor, assigning a new text_ would quietly bring back the old tag, and the reverse is also true. The string "DTC-TEXT" also appears in Throw_IfPropertyIsNull as the property name in the null-rejection message. That is a separate label, so I am leaving it for now, but it probably deserves a look. A test should check three things. A fresh object serializes a TEXT element. Assigning a text_ created under some other name still produces TEXT. Null assignment is still rejected. A parse round-trip of a document containing TEXT would also be worth adding.